The second scale-transform method on the transform controller has a name that only says "2", so callers can't tell from the name or its summary that the object gets disabled when the scale ends. The name and docs should state that behaviour.

Right now there are two overloads named SetScaleTransform2. One takes an end scale and a time and forwards with scaleBack set to true. The other takes scaleBack explicitly and returns early if _ScaleTime is greater than 0. Their summaries are the same as a plain scale start: "from current scale." What sets this method apart is probably that it disables the object once the transform finishes. The suffix "2" hides that, so a caller like the snail death code in the game scene, which grows a snail to double size over 0.35 s before a burst, reads as if it were only scaling.

I'll rename both overloads to SetScaleTransformAndDisable. The short overload keeps forwarding to the long one with true. Both summaries will say the object is disabled when the transform ends. This is a rename only: the early-return guard and the scaleBack handling stay as they are. Every caller has to move to the new name, including the snail call that passes false. Other uses of SetScaleTransform2 across the project still need a search. A check should confirm that callers build and that the disable-on-end behaviour is unchanged.